Placing a wicket next to a steel post crashes with a null reference when that post has no "return to line" property. This happens for the previous post and for the next post. The drawing should handle such posts gracefully and treat the missing property sensibly when deciding whether to reset the fence line set-back, rather than throwing.

When a wicket sits next to a SlupStalowy, the code reads GetWlasciwosc(NazwaWlasciwosciEnum.WrocDoLinii) and goes straight to .WartoscWybrana. The comment already admits this assumes the post has that property. When GetWlasciwosc returns null, which it probably does for a missing property, the access throws. Both the elPoprzedni branch and the elNastepny branch have this problem.

I'll use null-conditional access instead of adding a separate existence check. I need to get the semantics right for each branch. In the previous-post branch, a missing property makes the comparison null != Nie, which is true. The post's PolozenieCofnietejLiniiOgrodzenia then gets reset to 0, matching "a post that does not keep its set-back". In the next-post branch, I coalesce a missing property to Brak, so the wicket's set-back is also reset to 0, the same as an explicit Brak. A test should place a wicket beside steel posts that lack the property on each side. It should check there is no exception and that the set-back is reset to 0 in both cases, with the existing Nie and Brak behaviour unchanged.